When the arrow style switches between split/default and other styles, the button's automatic width adjustment can apply twice. Setting the new size triggers another layout pass before the control has recorded that the width already fits the style. The button should grow or shrink by the arrow width exactly once per style change.

Right now the method clears _isLastArrowButtonAutoSizeChangeNotPerformed and remembers the old Width. It then sets Size to Width plus or minus ViewInfo.ArrowButtonWidth, depending on GetIsSplitOrDefaultDropDownArrowStyle(). Only after that does it store the style in _isLastPerformedSiteApplyArrowButtonAutoSize. Assigning Size probably raises LayoutChanged at once. The handler compares the current style with the stored flag, and the flag is still stale at that point. So it sees a mismatch and resizes again, for example 52 becomes 68 and then 84 instead of stopping at 68.

The fix is to set the flag before the resize and then use the flag to choose the sign. That way the nested LayoutChanged sees a match, and the style is read only once. Checking for re-entry in the handler would also work, but updating the state first is simpler. The right-anchor position fix-up that follows relies on lastWidth and the final Width, so it should stay correct. A test should switch the style on a button with Width 52 and ArrowButtonWidth 16 and assert it ends at 68, then 52, including when it is right-anchored.